This group class stores its name column in DisplayName, but code and tooling that look up the column by its real name, GroupName, cannot find a property with that name. The class also cannot be handled as a generic display-field object like the other entity classes. Both should work.

Right now the class keeps the group name in _GroupName and exposes it only through an overridable DisplayName property. Nothing is called GroupName, although the column is named that way. It also implements nothing from GPI.IDisplayFieldObject, so shared code that wants a display name and a way to set a parent cannot treat this class like the other entities. I will mark DisplayName as implementing GPI.IDisplayFieldObject.DisplayName. I will add a GroupName property that reads _GroupName and, on set, goes through DisplayName. That way an override of DisplayName in a subclass still takes effect. I will also add an empty SetParent(GPI.IPK) to meet the interface. This class has no parent relation that needs to be wired up.

The class declaration probably also needs an Implements GPI.IDisplayFieldObject clause. I still need to check that part of the file. The same pattern applies across MemberGroup, NotifyGroup, CoasterPager and others, so I will keep this one consistent with them. A test should check three things: GroupName and DisplayName always return the same value, whichever one is set; a cast to GPI.IDisplayFieldObject succeeds; and SetParent accepts Nothing without throwing.